The backup scheduler (DataBackupRunner) and the client heartbeat checker each hold a reference to the application's view model in a property named MainThread. The name is misleading. The object is an AppViewModel, not a thread, and the code around it deals with real threads, timers and dispatcher calls, so a reader can easily think it refers to the UI thread. The property should carry a name that says it is the main view model, and its wiring should stay the same, so the scheduling and heartbeat code reads clearly.

In the backup runner, the MainThread property is typed AppViewModel. Every use of it sits inside System.Windows.Application.Current.Dispatcher.Invoke. There it calls write for the auto-backup-disabled message, the config-error message and the "next backup" messages in both the FIXED and INTERVAL modes. In the timer callback it also calls DoBackupToDir with the configured BkPath. ClientHearBeatChecker has the same property. Its endless loop checks it for null and queues CheckClientHeartBeat at Background priority on the dispatcher. The view model sets both properties to itself: the runner just before Start, and the checker in an object initializer before its thread is created. So the name suggests a thread, when the object is really a view model reached through the UI dispatcher. That mismatch is the only problem here.

I'll rename the property to MainViewModel in both classes, because it names what the object is. I considered changing the type to an interface, or passing the view model through a constructor. Either would change how these objects are built and would widen the change beyond a naming fix, so I'll keep the public settable property and its type as they are. The two classes should use the same name so the view model's wiring reads the same way at both assignment sites.

The rename has to reach every reference. In the runner that means the write calls in the scheduling paths, the DoBackupToDir call and the follow-up write after the FIXED reschedule. In the checker it means the null check and the CheckClientHeartBeat call. In the view model it means the two assignments. Anything else that sets or reads MainThread on these types would stop compiling, so I'll search the solution for other references, including any XAML bindings, which would only fail at runtime. Behaviour should not change. Dispatcher priorities, timer periods and the null guard stay as they are, and nothing new is introduced.

No test is needed beyond a build. If anything is checked, it should be that the view model still gives both the runner and the checker its own instance before they start. The backup runner should still log its next-backup message through that view model, and the checker should still call CheckClientHeartBeat on it.